Bringing an item into view in the list should put it in the middle of the visible area, not just somewhere on screen. The standard behaviour scrolls only as far as it must, so the chosen item usually ends up at the top or bottom edge. That makes it hard to see what is around it. The centring has to work whether the list scrolls by pixels or by items, and with a vertical or horizontal layout. Near the start or end of the list, where a true centre is impossible, it should stop at the limit rather than overshoot. If the item's container does not exist yet, the caller has to be told so that it can wait and try again.

The file already has a clamping helper, CenteringOffset. Given a centre, a viewport size and an extent, it returns an offset within [0, extent − viewport], and its comment gives worked values. Nothing yet finds where an item sits or drives the scroller. The built-in bring-into-view only does the minimum scroll, so centring has to be done by hand against the IScrollInfo. I'll write a helper that takes the ItemsControl and the item and returns whether it did anything. It returns false when ContainerFromItem gives nothing, which is normal under virtualization before the container is generated, so the caller can retry later.

The hard part is finding the right IScrollInfo and the right units. I walk the visual tree up from the container to the nearest ScrollContentPresenter, stopping at the ItemsControl. If CanContentScroll is false, the presenter scrolls by pixels itself. Otherwise the panel does the scrolling: it is either the presenter's content or the first visual child of an ItemsPresenter, and the presenter is the fallback. I take the container's centre relative to that scroll info and add the current offsets to get a position in the extent. StackPanel and VirtualizingStackPanel with content scrolling count offsets in items, so I replace the coordinate along their Orientation with the container index plus 0.5, and CenteringOffset then centres in item units. Other panels are left in pixels. I set each offset only on axes where CanVerticallyScroll or CanHorizontallyScroll is true.

Edge cases: items near either end clamp through CenteringOffset. A container with no ScrollContentPresenter above it returns false. Variable-height items in item-scrolling mode are centred by index, which is only approximate. Tests should cover a virtualized vertical ListBox, a pixel-scrolling list, a horizontal stack panel, items at the first and last positions, and an item whose container is not yet generated returning false. The ItemsSource doc comment elsewhere is being reworded to say that a binding reaches the ListBox through its ItemsSource binding in the XAML.